A few identifiers in the infrastructure code break the project's naming convention or are misspelled. The bus-node field on LogicalMessage reads "memn" where the enum prefix is "menm", the MsgLinks table carries an "s" prefix though it is an instance member, and a Prepare parameter spells "Postion". Correct the names so the code reads consistently, with no change in behaviour.

The field holding the routing node in this class is spelled memnBusNode. Its neighbours menmTarget and menmSource use the m-enm prefix for member enums, so this looks like a transposed typo. It is private, and the TargetNode setter, the SourceNode setter, the SourceOrTarget getter and the declaration are the uses I have found here. Renaming it to menmBusNode in all of them is a pure rename. The default of BusNode.BN_ANYNODE stays, and so does the rule that whichever of TargetNode or SourceNode is set last decides routing. I am not trying to fix that shared-node design now; it is a separate question.

In the same cleanup, MsgLinks has a non-static Hashtable named shtLinks, and the s prefix wrongly suggests a static. I'll rename it to mhtLinks, including the lock targets. The wheel monitor's Prepare parameter strWheelPostion becomes strWheelPosition. Any named-argument callers would also need it, so I should look for them. No behaviour changes, so the existing tests just need to build and pass. A rebuild should catch any reference I miss.